Several scripts carry redundant code that IDE and compiler analysis flag: needless hops through `.gameObject` before `GetComponent`, values assigned and then immediately overwritten, unused locals, pointless casts and a stray double semicolon. This noise makes real warnings hard to spot and the code harder to read. The scripts should be tidied so that they read cleanly while keeping exactly the same runtime behaviour.

In `Painter`, the render-to-texture routine reaches the renderer through `test.gameObject.GetComponent<Renderer>()` four times. Calling `GetComponent` on a component already looks it up on the same GameObject, and on a GameObject `.gameObject` is just itself, so dropping the hop gives the same lookup. `UpdateImage` copies `_pos` into `pos`, sets `current` to `_lastMousePos`, and then overwrites `current` with `Camera.main.ScreenToWorldPoint(pos)`. The first store is dead and the copy adds nothing, so I compute `current` straight from `_pos`. `_lastMousePos` may still be used elsewhere in the class, which needs a look before anyone treats it as unused. I am deliberately not caching the renderer or `Camera.main` in fields. That would be a bigger structural change than a no-behaviour tidy-up should carry.

The same kind of cleanup applies in the other scripts. In `Field`, the `Clear()` right after a fresh `new List<WayPoint>()` goes, as does the unused `targetDir`, the `_obj` result of the connector `Instantiate` that nothing reads, and the `as GameObject` casts that the generic `Instantiate` already makes unnecessary. In `VirusController`, `c.GetComponent<Cell>()` on something already a `Cell` and the doubled semicolon go too. No new tests are needed. A manual check should confirm that painting, cell generation and turn switching behave exactly as before.